The FE mesh calculation no longer fits the mesh generator. The element kinds and part names it checks have been renamed. Simple walls, joists, and quad, triangle and line elements are now their own categories. Nothing fills the material and cross-section lists from the building's materials either, so the export has nothing correct to write. Please make the calculation build these lists again, one entry per wall, support, slab or roof, simple wall and joist, and make it use the new names throughout. Static and eigenvalue runs should produce complete, consistent input files.

The later parts of this class already expect two parallel lists, materialList and profileList. When elements get their numbers, a simple-wall element receives newMatNr and newProfNr from the same materialList.IndexOf(m). The lookups that find a joist's material and profile return an index plus one in their own list. So both lists must hold one entry per building part at the same position. Right now nothing builds them from the building data. The export also still tests PartOf.Column, PartOf.BeamSlab and the element types Hex, Prism and Tri_surface, which the mesh generator now calls SimpleWall, Joist, Quad, Triangle and Line.

I'll add a private routine that takes a staticRun flag and fills both lists. The flag is for the caller's sake only; static and eigenvalue runs get the same lists. The routine walks gm.elementList and derives a wall number for walls and simple walls, and a support number for supports, with -1 otherwise. It skips any part whose (partOf, floor, wall, support) combination is already in materialList, so each part appears once. Material ids may repeat across the wall, slab, roof and support collections. So I concatenate those collections and filter by the expected type as well as the id: MaterialSupport for supports, MaterialWall for walls and simple walls, MaterialSlab for everything else. The shared part of the material entry (E-modulus, Poisson ratio, density, thermal expansion read from the material's property table) goes into a small helper so joists can reuse it.

The cross section depends on the kind of part. For a slab it takes the thickness, for a support the area, and for a wall the width. A simple wall is a different case: it is modelled as a column with the wall's thickness t and its original length l from the prepared building's simple-wall entry. Its area is t·l, with I1 = l·t³/3, I2 = l·t³/12 and I3 = t·l³/12. After the elements come the joists of every floor in the prepared building, looked up in the joist materials by material_id. Their area and the three moments come from the material's property table, along with the joist type, and the eccentricity e is half of D0. Record 32 writes that offset, but only for joist type 1. When the model has both simple walls and a slab beam, the Beam* values are added last to both lists under the same condition, which keeps the lists aligned.

On failure, a missing material or any exception, the routine returns false rather than writing wrong numbers. The caller probably needs to check that result; that still needs a look. I'm accepting that the dedup test scans the list linearly, since the part count is small.

Beyond the new routine, every Column reference becomes SimpleWall and every BeamSlab becomes Joist. This covers the element numbering, profile records 31 and 32, and the find-by-joist lookups. In record 36, Quad is written as 1 and Triangle as 2. In record 37, Quad gets 215 and Triangle 212, and Line gets 111 for simple walls and 101 for everything else. The node count per record stays as it is. The Hash helper used by the run arguments now lives under CalneFen.Tools, so that reference changes too. System.Linq is needed for the lookups.

A test should check that both lists have the same length and matching order, that each part appears only once, and that a simple wall's values follow the formulas above. It should also check that a joist's profile index matches what the find-by-joist lookup returns, and that an unknown material id returns false.